Article sales totals taken from documents fail when no single article is given: asking for the sums of all articles over a date range, a company and a document type does not return the same figures as the per-address totals for the same documents. Separately, moving to the first or last record of a table breaks when the navigation filter is empty or starts with a condition joiner, because the query comes out malformed. Both should work, so that overall sales reports and record navigation give correct results on Access, SQL Server and MySQL/MariaDB alike.

In the document-sums query, the non-article branch builds its FROM clause from tblDocs_Details D joined to tblDocs T on IdCompany, IdDocType and IdDoc, then appends the company and type filter and sWhere. The recipient table is not part of that join. The filters assembled into sWhere, and possibly the date and VAT parts built around this method, probably refer to recipient columns such as R.IdAdress or R.IdCountry. When no article is given, the query then names an alias that does not exist, and the database rejects it. The fix is to join tblDocs_Recipients R on the same three key columns. I wrap the first join in parentheses because Access insists on that when several INNER JOINs are chained. SQL Server and MySQL accept the same form, so a single string still serves every database. I prefer this to stripping recipient conditions from sWhere, because the per-address and per-country filtering should stay the same whether or not an article is given.

One edge case: a document with more than one recipient line would repeat its detail rows and inflate the sums. I still need to check how the recipient join elsewhere in this class handles that, or whether Line = 1 is assumed. The test document has a single recipient line, so it will not catch this.

In the first-record and last-record navigation, the SQL is "WHERE " followed directly by sWhere, for both the TOP 1 and the LIMIT 1 variants. sWhere is probably built as a chain of " AND …" fragments, or left empty when there is no filter. Either way, the result is "WHERE AND …" or a bare "WHERE". Prefixing a "1=1" condition keeps each fragment as it is built and works on every supported database. This beats trimming a leading AND, which would be fragile. I need to confirm that every path filling sWhere for these branches begins with a space and AND.

Related work in other files passes the upper date bound, already widened with EndOfDay, as a date-time rather than a date, so that documents and payments from the afternoon of the last day are counted. The tests should pin down several things. Articles.SumsFromDocs with a null article must return the same net, VAT, quantity and purchase sums as the address-level call for a document dated 15:00 on the last day. SumsFromPayments must include a payment made at that time. First and last record navigation should also be exercised with an empty filter.